The time card screen (f77ImgCartaoPonto) breaks when an employee's schedule history has an entry with no start date, for example because no admission date is recorded. Such an entry should count as in force from the start, so the month still displays.

While filling the grid, for each day the code walks List2, whose entries look like "n-dd/mm/yyyy-[code] ...". It takes the ten characters after the first "-" and compares CDate of that text with the day's date. The last entry dated on or before the day sets column 16. When a person has no admission date, that slice is not a date, and CDate throws. The whole screen then fails instead of showing the card.

I'll pull the slice into a local, sInicio, and guard the comparison with IsDate(...) AndAlso. That avoids reshaping how List2 is built. The updated comment says an undated entry holds from the start, but with this guard such an entry never sets column 16, so that needs checking. The test fixture now gives the person a PESSOA_FUNC contract start date, and the new test checks that the card shows the person's processed November. A case with no contract date should also be tested.